The ClickToPay payment extension for AR payments has become hard to read and maintain. A helper is named as if it looks up sales-order adjustments by order number, but it actually matches on the adjusting reference number. Variables carry stuttering names like "externalPaymentRequestRequests". Several temporaries and graph aliases exist only to be returned or recast. The reverse-payment check compares against a bare literal. I want this file cleaned up so names say what the code does and intent is obvious to the next reader. Nothing the extension does at runtime should change.

The extension hooks ARPaymentEntry to push payment data to ClickToPay, mark SO adjustments as synced, and reverse external payments on void. The logic works, but the names mislead. GetSoAdjustmentsByAdjgOrderNbr selects SOAdjust rows where SOAdjust.adjgRefNbr equals the parameter. Its caller in GetOrderPaymentsFromVoidTarget passes CurrentDocument.OrigRefNbr, which is a reference number. Anyone scanning the caller would assume an order-number lookup. So the method and its parameter should be named after adjgRefNbr. It is private, so the rename stays inside this file.

The other readability problems are of the same kind. "externalPaymentRequestRequests" appears as a local, a parameter and a loop variable across GetListOfExternalPaymentRequests, SetInvoiceWithCtpSyncErrorFlag, SendInvoicePaymentDataToClickToPay and SendPaymentDataToClickToPay. It should become externalPaymentRequests, and the loop item externalPaymentRequest. In the adjustment-sync loop, a variable named payment actually holds a filtered sequence, so "matchingPayments" fits better. In ProcessClickToPayPayment, "graph" is really the extension and "arRegister" is the cast ARPayment, so I want graphExt and payment. The same goes for the IsClickToPayActiveForCustomer parameter. The explicit cast on GetExtension<CTPARPaymentEntry_Extension>() is redundant.

Several spots assign a value only to return it on the next line: GetOrderPaymentsFromVoidTarget, the IEnumerable overload of GetListOfExternalPaymentRequests, the LogExternalPayment wrapper and ConvertResultSetToArRegisterList. I'll return those directly. Both IsEligibleForExternalPayment overloads create customerGraph and then alias it as custGraph for no reason, so I'll pass customerGraph straight through. The method that follows its null guard with the ARPaymentEntry creation casts the same object twice, once into graph and once inline. One typed local is enough. The duplicate "using JalleLia" directive also goes; sibling files get the same cleanup.

The one place that touches a condition is the reverse-payment check. It throws a PXException when response.StatusClassCode is not 1. I'd rather compare against a named success value, in line with sibling files moving status codes and doc types onto named constants. The risk is that the named value must be exactly 1 and type-compatible with StatusClassCode. Otherwise a successful reversal would start throwing, or a failed one would pass silently. I still need to confirm where that constant is defined and what its underlying value is. The identifier's spelling is unusual, and I'll keep whatever the declaration uses so it compiles.

I am deliberately not restructuring the two near-identical IsEligibleForExternalPayment overloads into one, and I'm not changing control flow anywhere. This is meant to be a behavior-preserving pass. Merging logic would widen the review surface and mix intent with tidying. The public surface stays the same in name and signature: GetListOfExternalPaymentRequests(List<ARRegister>), SendInvoicePaymentDataToClickToPay and ProcessClickToPayPayment. Only a parameter name changes on the public static sender. C# callers using named arguments would break, so I should search the project for that usage.

For verification, the existing flows should behave identically. Voiding a payment should still find SOAdjust rows by the original reference number and reverse them. A reverse-payment response with a success status class should not throw, and any other value should throw the same message. Releasing a PMT document through ProcessClickToPayPayment should still set Document.Current to the cast payment and run the release functions. A test pinning the reverse-payment boundary, one success response and one non-success response, would catch a wrong constant value.